When a Taltanor account setting is missing from the mandant settings, the settings screen stops loading the accounts that come after it, and they keep stale values. A missing setting should leave only that account empty while the other accounts still load correctly.

The load command in the Einstellungen commands reads each Taltanor account with MandantSettings.Find(...).Value inside a single try with an empty catch. When a key is absent, Find returns null and .Value throws. The catch swallows the exception, so every assignment after it is skipped. If TaltanorFinanzkonto is missing, KostenkontoRabatt never loads. I make each lookup null-conditional. The missing account then becomes null and the rest keep loading. That is better than wrapping each line in its own try, and it does not rely on the catch. I keep the catch for now, but I rewrite its misleading comment.

To test this through the view model, the fakes need more. FakeTaltanor needs a static Settings list returned from GetAllEinstellungenAsync and an empty GetMwstCodeZuordnungList. An IAccounting fake needs to return no VAT codes, and App.config probably has to map it. The test supplies only TaltanorRabattKostenkonto = "4900". It runs LoadMwstZuordnungListCommand and asserts that Finanzkonto is null and KostenkontoRabatt equals "4900".